The logging levels are moving from the old ad-hoc names (Medium, High and the like) to a conventional severity scale, with levels such as Info and Warning. The OData provider's OAuth code still logs with the old names. Its messages need to carry the new levels so that severity filtering and reporting treat them the same way as the rest of the product. A message's wording, code and tags should not change, only its level.

This provider writes five OAuth-related trace messages through DraritixTrace.WriteLine. Four of them use LoggingLevel.Medium. Three of those record which credential path is used: an explicit access token (itgenoda592), an explicit refresh token (itgenoda593), or client credentials (itgenoda594). The fourth notes that an OAuth error response was mapped to an OData error label (itgenoda729). The fifth, itgenoda596, uses LoggingLevel.High and records that a JSON parse exception on the OAuth error format is being ignored. Once the level vocabulary changes, these calls no longer line up with the scale everyone else uses.

The Medium messages are routine diagnostics about normal authentication flow, so I move them to Info. The ignored parse failure is unexpected but recovered, so Warning fits. That matches how the other places I'm touching translate High. I could keep the old names as aliases, but two parallel vocabularies would leave thresholds ambiguous, so I'd rather convert every call site. The message text, codes, provider/container arguments and OAuthTags stay exactly as they are. I should still check that level-based filters or sink thresholds give Info and Warning the intended visibility, since the token-path messages may now be hidden or shown differently than before. A test should pin 592, 593, 594 and 729 at Info and 596 at Warning, with unchanged codes and tags.